The area chart renderers, this class among them, still refer to several shared chart types by opaque names in their signatures: the chart property object, the graph-area size passed to the drawing routines, and the chart item kept in the series list. Those types now carry readable names, so every renderer needs to use those names consistently. It matters because the code has to keep building, and readable signatures make the chart code easier to follow and maintain.

In this class the constructor takes its chart properties as z5lZ. basicGraph and basicSeries take their bounds as zcjZ, and basicGraph resets xrmbQ.xopbQ.xsmbQ to a new OZList<zikZ> before it builds the series. The sibling renderers use the same three names: the 3D area class, the zxjZ class with its drawAreaGraph3D variants, and the combined-style zyjZ class, which also uses z2uZ for its special-check array. These are the same types now named ChartProperty, OZSize and OZChartItem, with IntArray in place of z2uZ. I will treat this as a type-reference rename only. I am not adding aliases or wrappers, because a half-renamed set of signatures would leave the overrides out of step with the zBjZ base. Because basicGraph is an override, its parameter type has to match the base declaration. That base probably changes in the same sweep and still needs a check.

Nothing about behaviour should move. The stacked and percent xonbQ setup stays as it is, and so does the early return when there are no columns, the order in which series are built, and the way basicSeries sums into lastDataArr. The whole risk is compile-time: a missed occurrence anywhere in the chart code breaks the build. So the check is that the solution compiles. After that, a rendering test for stacked, percent and plain area charts should give the same output before and after, including the order of the items in the series list.